The SQL settings document store no longer builds against the write-contract helper. The helper's ClientOutdated factory now takes its optional detail under a new parameter name, and the store's retired-key rejection paths need to follow. A write that carries a retired key should still surface as ClientOutdated.

In two catch paths of SqlSettingsDocumentStore, a database exception that SettingsWriteContract.IsRetiredKeyViolation recognizes is rethrown as SettingsWriteContract.ClientOutdated. Both calls pass null through a named argument, writerSchema, together with the original exception. Every other failure becomes SettingsStoreUnavailableException. The factory's optional first argument is now called fieldErrors. That matches the fieldErrors name that the agent-settings validation errors take elsewhere. Because the call sites use a named argument, they break at compile time. Switching to positional null would also compile, but that would hide what the null means. So I keep the named form and just rename it to fieldErrors.

Behaviour should stay as it is. Both paths still pass null plus the original exception, and still throw ClientOutdated before falling through to the unavailable exception. Other callers of ClientOutdated probably need the same rename, and I will search for them. A test should pin that a retired-key violation on each write path surfaces as ClientOutdated with no field errors and the database exception kept as the inner exception. Other database failures should still surface as SettingsStoreUnavailableException.